The ProgramDetail view code has become hard to read. It has names that stutter, such as `notSupportBrushBrush`, and short cryptic locals like `ns`, `ss`, `hw`, `v_ver`, `fv` and `svv`. There is a leftover comment that only repeats the method name, a fully qualified `Border` where the short name is already in use, and a close-the-editor check whose condition is redundant. This clutter makes the cell-building, scroll-forwarding and chip-version logic harder to follow and review. I want these spots cleaned up so each name says what it holds. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. The class keeps a grey brush for unsupported bits and empty cells, and its field is called `notSupportBrushBrush`, with the word doubled. Renaming it to `notSupportBrush` affects only its declaration and the two places where `descText.Foreground` is set. I should still search the rest of the class for other uses before I rename it, because the compiler will catch any I miss, but I'd rather not be surprised.

In the cell-building code, `ns` is a placeholder `Function` built from row and col. Its only job is to look up a default label through `DetailsOperation.GetLangResource` when the text is empty. `defaultFunction` describes that role. The extra local `ss` exists only to be assigned straight to `text`, so I can assign the lookup result directly. The address arithmetic and the comment warning about the three-hex-digit limit stay as they are. I won't touch the "_" prefix handling or the empty-text handling either, apart from the brush name. The fully qualified `System.Windows.Controls.Border` sits next to a bare `new Border()` on the same line, and `Add2Grid` takes a bare `Border` parameter, so the short name already resolves to that type. Shortening it is safe.

The close-the-editor condition `_editView != null || _editView?.IsActive == true` reduces to the null check alone. If `_editView` is null, the second operand can only be false, so `IsActive` never matters. Once the null check has passed, the `?.` on `Close()` is redundant too. I keep the try/catch around `Close()`, because closing an already-closed window can throw and the existing code deliberately swallows that. One alternative is to read the original intent as "only close if active" and tighten the condition to that. That would change behaviour, though, and this pass must not do that.

In the scroll handler, the pattern variables `fv` and `svv` become `filterDataGrid` and `scrollViewer`. I need to check that neither new name clashes with a field or another local in that method. `childViewer` is the only other local in view, but the class may have members with those names, so I'll confirm. In `GetChipVersion`, `hw` and `v_ver` become `chipVersionFunction` and `chipVersionEnabled`. The exact string match on "0x02000231" with Bit 5 stays the same, and so do the loop's side effect of stripping "_ND" from every chip name and the "1.0.0" fallback.

The redundant comment "Add2Grid Function" inside `Add2Grid` adds nothing, so I drop it. The explanatory comments that describe real quirks stay, such as the FilterDataGrid scrolling through its first ScrollViewer and the exact-match warning. Nothing outside this file should depend on private field or local names. Still, if XAML or reflection refers to the brush field by name, the rename would break it, so I'll search the project for `notSupportBrushBrush` first.

For tests, the existing behaviour is what to pin down. An empty cell text falls back to the language resource for address "0x02000" plus the hex of 0x222 + row, with bit col + 1. Text starting with "_" renders grey without the underscore. Closing with a non-null `_editView` calls `Close()` once and tolerates exceptions. A chip with no version gets "1.0.0" when the 0x02000231 bit 5 function is missing or disabled. These should pass unchanged before and after the cleanup.